The waybill export marks sensitive goods in red, but the highlight currently lands on the wrong column. Cells that contain "敏感" are not marked, and the style is copied from the wrong cell. If a cell in that column is empty, the export can also fail with a null reference. Separately, the logo download leaves its HTTP response open and asks for it a second time when reading the image. Exports with sensitive items should highlight the correct column, tolerate blank cells, and not leave connections open.

Right now the highlight block copies its style from worksheet.Cells[2, 5]. It then scans rows from index 2 while i < MaxDataRow and checks whether column 5 contains "敏感". The text I care about sits in column index 6, probably because of how the data table imported at "A3" is laid out. So both the source style cell and the cells being tested and styled have to move to 6. I also need to update the comments, which name column 5. The test itself calls Value.ToString() directly. An empty cell has a null Value, which throws and takes down the export. Convert.ToString turns null into an empty string, so the Contains check simply fails for blank cells. That is better than guarding with an explicit null check at every use.

The logo branch casts myReq.GetResponse() just to read StatusCode and never disposes it. A few lines later it calls myReq.GetResponse() again to get the stream for Image.FromStream. I'll take the response once into a local inside a using block and check its status. The image is then read from that same response's stream. The response is closed when the block ends, and there is no second GetResponse call. I'm leaving the rest of the branch as it is: the file-name handling, saving to the "_s.jpg" path, and CompressImage. The Image object isn't disposed either; that's worth a look, but it is separate from this change.

For tests, I'd build an export with a sensitive item and check that the cell at column index 6 in its row gets red, centred text. Column 5 should keep its template style. I'd include a row whose column-6 value is empty and confirm the export still completes. For the logo, a reachable image URL should still be inserted as before.